The drill-through links on the detail panels are unreliable. The site summary's "Açık alacak" tile, the "Toplu tahakkuk", "Borçlu takip" and "Yönetici hesap raporu" buttons, and a unit's "Ekstre" button each pass a bare id. The target list, page or report cannot tell whether that id is a site or a unit, so it cannot reliably open already filtered to the record the user came from. These calls also no longer match the current grid and table helpers. Each link should land on the right filtered view, and the panels should build cleanly against today's UI helpers.

Right now every list, page and report navigation from these panels wraps the record id as `new SdF<long>(id)`. It goes to `Gezgin.Liste("borc", …)`, `Gezgin.Sayfa("toplu-tahakkuk" | "borclu-takip" | "ekstre", …)` and `SdRaporlar.Ac("yonetici-hesap-raporu", …)`. The wrapper carries a number but not its meaning. The same `borc` list is opened from a site summary, where the id is a site, and from an accrual detail, where it is a tahakkuk. The receiver probably cannot tell these apart, so filtering either goes wrong or has to be guessed from context.

Other call sites already pass named filters, such as `new { bagimsizd = id, kisi = kisiId }` for the ekstre page and `new { hesap = hesapId }` for bank movements. I'll make every link here do the same. Each target then reads the key it understands, and a wrong or missing key is visible at the call site instead of hidden in a generic wrapper. I'm not inventing a new typed filter per target. Anonymous objects are what the navigation helpers already accept elsewhere, and they keep the calls short.

The key names have to match what each receiver expects, and lists and pages differ. Lists appear to filter by column name: `site_id` for the debt list from the site summary, `tahakkuk_id` from the accrual detail, `hesap_id` for bank movements. Pages and reports take parameter names instead: `site` for bulk accrual, debtor follow-up and the manager account report, and `bolum` for the statement. The tenant handover page currently sends `bagimsizd` to the ekstre page, which looks like a typo. It needs to become `bolum` so both entry points into the statement agree. I still need to confirm in each target that it actually reads these exact keys. A misspelled key would probably be ignored silently and show an unfiltered view, which is the worst failure here because it looks plausible.

The UI helper signatures have also moved on, and these panels must follow them. `Ui.Izgara` now takes its tiles as a collection followed by a positional second argument. I keep that argument at 2, replacing the named `altres: 2`, so the grid layout doesn't change. `Ui.Tablo`'s empty-state argument is now `bos` instead of `bosMetin`. Across the other panels, `totals` becomes `toplamSatiri`, the row-click argument `satir` becomes `tiklama`, and `Sd.ArsaKontrol(...).Tamam` becomes `.Tam`. The handover page also switches its `ALMERO.Arayuz`/`ALMERO.Veri` references to `CY.Arayuz`/`CY.Veri`. Other files that use these helpers probably need the same renames, so I'll search the project for leftover old names.

Two edge cases matter. The person panel's table click indexes into `bolumler`, so the rows must stay in unit order. I only rename the empty-text argument there, so the "Bu kişiye bağlı bölüm yok." message still shows when the list is empty. The site summary hides its share-mismatch warning when there are no units. I'm not touching that condition, only the grid call above it.

Tests should check where the links land. Clicking "Açık alacak" on a site should open the debt list filtered by `site_id` to that site, and the accrual tile should filter by `tahakkuk_id`. The three site buttons should open their targets scoped to `site`. "Ekstre" should open the statement for `bolum`, from both the unit panel and the handover page. Empty tables should still show their messages, and the stat grid should render its four tiles as before.